The COM interop wrappers such as CConfigClass and CSubscriptionsClass declare their TypeLibType and ClassInterface attributes with bare casted numbers. Readers can't tell what these mean without looking them up. The attributes should state their meaning directly, and the COM behaviour must stay exactly the same.

Right now CConfigClass carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). The doc comment even has to explain that "ClassInterface value 0" means no class interface is generated. The values are correct, but they are opaque. 2 is the FCanCreate bit of TypeLibTypeFlags, and 0 is ClassInterfaceType.None. Both attributes have constructor overloads that take the enums, so I can pass the named members instead. The attributes keep the same meaning and nothing changes for COM callers.

I'll update the summary comment so it refers to ClassInterfaceType.None and not a raw zero. CSubscriptionsClass uses the same pattern, so it gets the same treatment for consistency. Other coclass wrappers in the project probably have it too and still need a look. The Guid and ComImport attributes stay as they are. No runtime test really applies here. A reflection check that the attribute values still read FCanCreate and None would pin the behaviour down.